The private field in BowserDiscord that holds the WebSocket URL is misspelled as "webSocker". It is easy to misread and clashes with the correctly spelled constructor parameter it is assigned from. The field should be spelled correctly so the code reads cleanly, with no change in behavior.

BowserDiscord stores the URL it receives in a private field named webSockerUrl. The constructor parameter is spelled webSocketUrl, and the constructor copies it into the field with this.webSockerUrl = webSocketUrl. Later, the method that connects the ClientWebSocket builds a Uri from the field. The two names differ by one letter, which makes that assignment look like it might be a mistake. It also invites someone to use the parameter name where the field is meant.

The fix is a plain rename of the field to webSocketUrl. Once the names match, the constructor has to qualify the field with this. so it doesn't assign the parameter to itself. It already does, so that line only needs the field name updated. There are three places to change: the declaration, the assignment, and the ConnectAsync call. The field is private, so nothing outside the class should depend on it, though a quick search is still worth doing. Behavior does not change, so no new test is needed. Any existing connection tests should pass unchanged.